Several enum-typed properties in this transfer-object class cast their backing fields to the type those fields already have. The casts add noise and invite confusion about the field types. Clean up these getters so they return the stored value directly, with no change in behavior.

The getters of TempoVisualizacaoPreco, TempoVisualizacaoDescritivo and ControleSupervisao each wrap their backing field in an explicit cast to the property's enum type. An existing comment on the first property already notes that FTempoVisualizacaoPreco has the enum type, so the cast returns the value unchanged. I assume FTempoVisualizacaoDescritivo and FControleSupervisao are typed the same way, but I need to check their declarations before relying on that. If any of them turns out to be an int or byte, dropping its cast would break the build. The setters already assign the enum value straight to the field, which supports the assumption.

I'm keeping the fix small: just return the field in each getter. I'm not touching the fields or the [IgnoreDataMember] attributes, since serialization probably goes through other members. The comment explaining the redundancy stops being useful once the cast is gone, so it goes too. Nothing else should need to change. A round-trip test setting and reading each property would pin down that the values are unchanged.